The bearing vibration acquisition settings still sit in the TorvoZo.ProfileVelneria namespace and derive from the Velneria abstract base. They also use the old generated enum names: ButterWorth and BadWorth filter types, and long ID-style decimation entries such as ID0256_002000HZ_800us_80_0_HZ. The generated code in PelraVia.GeneratedCode and the surrounding module now use the Dixon naming. These settings need to move over so they compile against the current generated enums and the Dixon base class. Their acquisition behaviour must stay consistent with the sensor they describe.

Right now AbsoluteBearingVibrationDispAcq lives in TorvoZo.ProfileVelneria.AcquisitionSetting and inherits VelneriaAbstractVibDynAcquisitionSetting. Its FilterTypeAC and FilterTypeDC return FilterType.ButterWorth, and MeasurementFilterType returns FilterType.BadWorth. DecimationrateAC uses ID0256_002000HZ_800us_80_0_HZ and DecimationrateDC uses ID0255_20HZ_50ms_80_00000_HZ. The class summary says every value is a constant so the set and check paths compare the same numbers. That means I only swap symbols here; the arithmetic stays. The sibling classes (Vel, VelLF, DispLF and the generic-base one) get the same treatment, so the whole folder moves together.

The mapping I apply is ButterWorth to BUTT_LOWPASS, BadWorth to BUTT_BANDPASS, ID0256_002000HZ to FREQ_8000HZ, and ID0255_20HZ to FREQ_100HZ. Across the sibling files, ID0256_008000HZ goes to FREQ_3000HZ, ID0252_200HZ to FREQ_10HZ and ID0253_3692HZ to FREQ_3692HZ. The numbers in the old and new names do not line up: the 2000HZ entry becomes FREQ_8000HZ and the 8000HZ entry becomes FREQ_3000HZ. So I can't read the mapping off the names. I probably need to confirm it against the new generated Decimation enum's values, so the device still gets the same rate codes.

Cutoffs, orders, gains and MeasureFreqRangeMax (2000f here) stay unchanged. The base class rename implies DixonAbstractVibDynAcquisitionSetting exists with the same overridable members; that still needs a look. Callers importing the old namespace, and TorvoZo.Common becoming DixonProfileModule.Common in the sibling file, must be updated elsewhere. A test should pin the enum values each setting emits, so the set and check paths still agree and match the previous numeric codes.